The game scene's Dialogue Manager is pointed at its database as "Data/Dialogue.json", and conversations probably find no database behind that path. The manager should point at the dialogue data so that NPC conversations, alerts and barks actually have content to show.

BuildDialogueManager creates the Dialogue Manager, keeps it across scenes and sets the DialogueSystemController's databasePath to "Data/Dialogue.json". The most likely cause is that the controller resolves this path the way Unity resource lookups do, without the file extension. If so, a path ending in ".json" never matches the asset, and the dialogue UI under the canvas has nothing to play. I still need to check exactly how the controller reads databasePath.

The simplest fix is to write the path without the extension, "Data/Dialogue", and leave the data file where it is. Renaming the asset or adding custom loading code would also work, but both add churn for no gain. I also update the comment above the method so it matches the new path.

The rest of the method stays the same: the manager object, DontDestroyOnLoad, and wiring the UnityUIDialogueUI into controller.dialogueUI. A test should build the scene and assert two things: the controller's databasePath equals "Data/Dialogue", and a database actually loads with its conversations available.